Two things in the services code misbehave. First, sharing to a platform the player isn't signed into starts an auth, then shares once it succeeds. But the retry handler stays attached after that. Every later auth result runs it again, and each failure shows an extra "shareFail" hint per stale handler. The retry should act on the next auth result only. Second, the record menu's sub-buttons are swapped: while idle it shows stop, and while recording it shows start. Idle should offer start, and recording should offer stop. Both need tests that pin them down.

In ShareSDKController.TryShareMessage, when the target platform differs from the signed-in one, the code calls Authorize and then adds a lambda to ssdk.authHandler with "+=". That lambda never unsubscribes. The isTryShareMessage flag stops repeat shares, but stale lambdas pile up on every call, and each one still fires the fail hint. They are only dropped when Awake reassigns the handlers with "=". The fix is to hold the lambda in a local ShareSDK.EventHandler variable and have it remove itself as soon as it runs. That way it hears exactly one auth result. I keep the subscription after the Authorize call, as it is now, and keep the comment about early results being missed. Clearing the whole invocation list on each call would also drop OnAuthResultHandler, so I avoid that. The comments in Awake and TryShareMessage need updating to match.

In GoReplayKit.update_btns, the sub_stop pair is tied to is_recode == 0 and the sub_start pair to is_recode == 4, which is backwards. The comment above them has the same mistake. Swapping both the conditions and the comment fixes it. The live variants follow is_live exactly as before.

For tests, I extend the existing QQ login test. It signs in, then calls TryShareMessage for "WeChat", waits for the ShareSuccess event, and asserts that authHandler's invocation list has a single entry. I set UserData.IsShared first so no daily-reward request outlives the test. A new record-menu test instantiates go_replaykit with is_available set. It opens RecOpen and RecMain/RecRecord and checks that start is visible and stop hidden. It then sets is_recode to 4, calls update_btns, checks the reverse, and destroys the kit in a finally block.